No test checks that tapping a row in the out-of-coins store buys the item that row displays. If rows and products got mismatched, a player could tap a $4.99 offer and be charged for a different product, or credited a different coin amount, and nothing would catch it. I want coverage proving that the price, product, and coins awarded all match the tapped row.

The nearby tests count "verifyPayment" requests and run a theory over popup types ("buy_coins" with 6, "out_of_coins" with 3, probably item counts). None of them ties a specific row to the purchase it triggers. I'll start a plain player whose popup list holds an "out_of_coins" store promo fired on "enter_game", then wait for the ThreeItemPopup to show. I pick the row by its content, not its index. I search the "Panel" children for one whose "Cost" text is "$4.99", skipping children without a "Cost" node. The panel probably holds non-row children, and row order may depend on config, so an index would be fragile. The search sits inside TheGame.Until because the rows may fill in after the popup appears. Before tapping, I also check that the row shows "110,000" coins.

Next I tell the fake store that the next purchase succeeds and invoke the row's Button. The test should check four things. Exactly one "verifyPayment" request goes out for this player, with productId "com.nordavo.monopolyslots.coins_499". A PurchaseSuccessfulPopup appears. Its "Panel/Coins" shows "110,000" once that element becomes active, which I also wait for because it may animate in. Clicking "CollectButton" must then leave the lobby free. The change is test-only.